The tutorial mission script drives Zed and its second AI through methods whose names are unclear, so nobody can tell from the call site whether the AI is being halted or retargeted. The AI component's calls should read as Stop and SetTarget, with the mission behaving exactly as before.

Today the tutorial setup turns off `oldIBM`, the mission's IBotMission, and then halts Zed with `m_Zed.AI.AAAAAAAAAAAAAAAAnl()`. `SetOnExitTrigger` points both `m_Zed.AI` and `mAI` at `Player.Info.TF` through `AAAAAAAAAAAAAAAAAAAAAeq`. The behaviour is fine, but the names say nothing about it. The AI controller's surface is being settled on `Stop` and `SetTarget` across callers such as the companion follow logic, `VisualGetInCar` and the tutorial cutscene, so this script has to move to those names too.

I could keep the old names alive as aliases, but two names for one action is exactly the confusion I want gone. A straight rename at each call site is simpler. Each call keeps its arguments and its order, so the target transform and the moment Zed stops do not change. The comment still mentions `AAAAAAAAAAAAAbao` re-enabling IBotMission. That is a separate name, and I am leaving it alone. The compiler will flag any caller I miss. To check, I would confirm that Zed stands still once the tutorial starts and that both AIs head for the player after the exit trigger.